Across the CPIXML line exporters, the local variable that holds the cast entity has a vague or misleading name. In the line, 2D polyline, old-style 2D polyline and 3D polyline exporters it is called `FLtoExport`, which reads like "feature line" even though none of these are feature lines. Other exporters use single letters such as `A` or `f`. This makes the property-building code harder to read and easy to misread. Each exporter should name its cast variable after the type it actually holds. Exported properties, their values and their conditions must stay exactly as they are.

In this file, each line exporter's `GetProperties(int PointCount)` starts by casting `LineToExport` to its concrete type. That is `Line`, `Polyline3d`, `Polyline` or `Polyline2d`. The result is stored in a local called `FLtoExport` every time. The method then reads `Length`, and for all three polyline types also `Closed`, and for `Polyline` and `Polyline2d` also `Area` and `Elevation`, from that local. `Layer` and `Linetype` are read directly from `LineToExport`. The shared name is probably a leftover from a feature-line exporter. It suggests a `FeatureLine` is involved when it is not, and it hides which AutoCAD type each block is working with. That matters here because `Polyline` and `Polyline2d` expose similar members but are different classes.

I'll rename each local after its cast type: `line`, `polyline3d`, `polyline` and `polyline2d`. Every use inside its method changes with it. I considered one shared neutral name such as `entity` across all exporters, but it would again hide the type. The whole point is that a reader can tell at a glance which member set is in play. Using names that follow the type also matches what I'm doing in the sibling exporters. There, `A` becomes `alignment` or `arc`, `f` becomes `featureLine`, and `obj` in the alignment vertex loop becomes `polyline`. I won't touch `LineToExport.Layer` and `LineToExport.Linetype`. Switching them to the typed local would be a separate stylistic choice and would widen the change for no gain.

Since this is a pure rename, behaviour has to stay identical, and I need to be careful with the conditional logic. For `Polyline` and `Polyline2d`, zero length, zero area and zero elevation are left out rather than written as 0. The area is only considered when `Closed` is true. The closed flag is written as "Ja" or "Nein". For `Polyline3d`, the length is always written and `Closed` adds "Ja". All property names, units ("m", "m2") and the order of the entries must come through unchanged. The risk in a hand rename is mixing up `polyline` and `polyline2d` between the two neighbouring 2D classes, so I'll check each method's cast line against its uses.

The new name `line` could clash with another identifier in the `Line` exporter's scope, and `polyline` could clash in the `Polyline` one. Neither method has a parameter or field of that name in the code I'm editing, and C# would flag a local that conflicts with a parameter or another local. Shadowing a field of the same name would compile silently, though, so I still need to check the base class members. The arc exporter's `GetVertices` has a null check on the cast result, and those exporters are not in this file, so there is nothing equivalent to preserve here.

The other exporter files get the same treatment so that naming is consistent across the model classes. That covers the alignment, feature line and arc exporters, plus further files in the same namespace that I still need to go through. No public signatures change, so callers of `GetProperties` and `GetVertices` are unaffected.

A test should pin the output of `GetProperties` for each type. For a closed `Polyline` with non-zero length, area and elevation, it should check the exact names, values, units and the "Ja" flag. For an open one with zero elevation, it should check that the elevation entry is missing and "Nein" is written. It should do the same for `Polyline2d`, and for `Polyline3d` and `Line` it should check the length entries. Comparing those lists before and after the rename shows nothing changed.